In the henhouse scene the big basket and the dog are gated on progress flags from a block of placeholder names at the end of the flag enum that nothing seems to set. As a result, the dog probably stays asleep for the whole game, its first-talk and "thirsty" replies are never reached, and the big basket can still be dragged after the pig has woken. That block is being dropped from the enum. The scene should instead follow the real story progress: the dog wakes once the pig is awake, and the basket is only draggable before that.

In the tap handler, the `BigBasket` branch only lets the player pick the basket up while `FirstBackStage1` is false. The `Dog` branch shows the awake dialogue only once `FirstBackStage1` is true. Inside that, it shows nothing if `DogTalk2` is set, starts the first talk (`dogTalk = 10`) while `Baloon2` is unset, and otherwise falls through to the "thirsty" reply. `FirstBackStage1` and `Baloon2` sit in the appended block of DataManager, and as far as I can tell nothing ever raises them. So the dog never leaves the sleeping balloon, and the basket guard never closes. Those names are being removed from the enum, so this file would not build anyway unless it stops using them.

The flag that really marks the pig waking is `Awake`. The henhouse test shows it being set by the basket-and-chicken sequence, and Stage01 reacts to it by hiding BigBasket and its shadow and showing the Egg. I am keying both checks on `Awake`: the basket is draggable only before it, and the dog talks only after it. This matches the cat and goat, which are moving to `Awake` at the same time. For the dog's second stage I am using `DogTalk1` instead of `Baloon2`. The first talk then repeats until `DogTalk1` is set, and after that the thirsty reply takes over. I still need to confirm that the end of the step-10 talk sets `DogTalk1`; otherwise the dog would loop on its first line. `DogTalk2` stays first in the chain, so a finished dog keeps saying nothing. I am also updating the comment above the dog branch to name the new flags.

A test should check three things. Before `Awake`, tapping the dog only brings up the sleeping balloon. With `Awake` set and `DogTalk1` unset, it starts the first talk, and once `DogTalk1` is set it gives the thirsty reply. The big basket can no longer be dragged once `Awake` is true.